The plane info screen shows wrong numbers in two places. The upgrade preview's attack bonus ("+N" next to the attack) is computed from the wrong row field, so the increase it shows is not the next level's real gain. Also, previewing another level or quality leaves the plane's level changed afterwards. When no row exists for the chosen quality, the current row is lost too. Other tabs then show data for a plane the player doesn't have. The preview should leave the real plane state unchanged.

In the attack branch, once `nextRow` is found, the code gets `nextAttack` by calling `AirRow.GetRowField(ExlField_AirPlane.PlaneID+1)`. That adds one to the field key, not to the plane id, so it reads some other column of the current row and treats it as the next plane's id. The attack delta is then wrong. The branch probably already has `nextID`, the id that was used to find `nextRow`. Passing that into `GetAirPlaneAttack` makes the attack and the row refer to the same next step. I still need to confirm that `nextID` is in scope there and holds the plane id, not a row index.

The preview method borrows the live item. It saves `oRow` and `olevel`, writes the chosen level into `airItem.plane.level`, and swaps `AirRow` for the row that `GetPlaneRowByTypeIdAndQuality` returns. At the end only `AirRow` is put back, so the level change leaks into every later render. When the lookup returns null, the method returns before restoring anything. `AirRow` is then left null and the level stays changed.

I'll restore both values on both exit paths, and update the comment to say so. Reworking the preview so it doesn't mutate the item would be cleaner, but `InitCommon` and `Airinfo` read from the item and the row, so that would mean a wider change. Tests should check two things. First, after a preview with a valid quality and after one with a missing quality, the level and row match what they were before. Second, the attack delta equals the next id's attack minus the current attack.